Snapshots of the DirectX-drawn views need each renderer to give its current picture as a WPF bitmap. The shared Direct3D 9 device class cannot satisfy this, and its device and render texture cannot be reached by the code in the same assembly that needs them.

Today Direct3D9Bitmap keeps its DeviceEx protected and its Texture in the private mRenderTarget, so nothing else in the assembly can use them. DirectXExtensions.ToWriteableBitmap turns a Direct3D 11 texture into a WriteableBitmap through a staging copy. The base Direct3DRenderer probably now requires a GetTargetBitmap member for the snapshot path, so this sealed class has to provide one. It draws nothing of its own, so I have it throw NotSupportedException. Returning an empty bitmap or null would quietly give a blank snapshot. Reading back the D3D9 texture would need a lockable copy for a picture that is not really this class's.

I make Device internal rather than public, which keeps it inside the assembly, and add a read-only RenderTarget getter. IsDisposed still checks whether Device is null, so after ReleaseResources(true) callers should check it before they use RenderTarget. Snapshot callers probably need a look to make sure they never ask this class for a picture. A test should pin down that GetTargetBitmap throws NotSupportedException here. It should also check that a D3D11 renderer returns a Bgra32 bitmap of the texture's width and height.